Feeding the parameter parser binary data that ends in a partial record, for example 2.5 records' worth, currently makes it throw because it reads past the end of the buffer. The complete records should still be applied, and the incomplete trailing fragment should simply be ignored.

The parsing loop in the parameter object runs while ByteCounter < data.Length. That means a trailing fragment shorter than StructSize still starts an iteration, and that iteration's BlockCopy reads past the end of the array and throws. The existing comment even calls this out with the 2.5-structs example. I'll change the loop condition to ByteCounter + StructSize <= data.Length, so that only whole structs get copied. I prefer this to padding the buffer or rejecting the input, because padding would invent field values and rejecting would throw away the valid records ahead of the fragment. The 18-record cap comment stays as it is, and I'll reword the comment above the loop to describe the new behaviour.

For the test, I'll extend the existing one so that it appends the first 5 bytes of a UPS_PARA_MODBUS_ADDRESS record after the two full records. The call must no longer throw, and Load_Sensor and MODBUS_Byte_Order should still come out as 5 and 7.